Saving a channel setup straight after a channel starts and then recalling it fails on some models, Vesuvius among them. A started channel carries a 100 kHz IF bandwidth that lies outside that model's range, and recall sets the saved bandwidth back through the range check. Recall should work from the start without first changing the bandwidth, and the tests should stop needing a workaround.

In these recall tests I set IFBWVal to 1000.0 before saving. In the cal recall test I also commit and wait one sweep. The comments say why: a started channel has 100 kHz, that lies outside the Vesuvius IF bandwidth range, and recall sets the saved bandwidth back through that check. The 100 kHz comes from the AppConfig constructor, which starts iFBW and iFBWVal in step at IFBW100KHz and 100000. So any user of such a model who saves before touching the bandwidth gets a file that cannot be recalled. The tests hide this by doing what preset does.

I would rather fix the default than make recall skip the range check, because that check should still reject bad values. Starting AppConfig at IFBW_ONE_KHZ and 1000 matches the preset, lies in every model's range, and keeps the enum and numeric values in step before any validator runs. With that in place, I remove the 1 kHz workaround from the setup, setup-and-cal, and kit recall tests here and from the system-settings recall test. Those tests then check the real start state. A new test should save a setup right after start with its receiver cal, change the point count, recall, and assert the original point count comes back. The model guard in SerializeRcvrCal probably still needs a look too.